When I edit the text of a document containing non-ASCII characters and then switch to the tree tab, names like "Zürich" or "Genève" come out wrong or the load fails. This happens with UTF-8, UTF-16 and ISO-8859-1 declarations. The tree should show exactly what the text shows, whatever encoding the document declares.

After editing, the text goes to MyTempFile through FileOpen in binary mode and FilePut. The XML declaration in the first 200 characters is rewritten from UTF-16 to UTF-8, and then the file is read back into a DataSet through a FileStream. FilePut probably turns the string into bytes with the system code page. Those bytes then don't match what the declaration says, so any non-ASCII character breaks on the round trip. A binary FilePut also likely leaves the tail of an older, longer temp file in place, as it does for the conversion file elsewhere.

I'll use File.WriteAllText, which truncates the file, and write in the encoding the text now declares. That is RSRichTextBox.DeclaredEncoding, except when it is code page 1200: the declaration has just been changed to UTF-8, so UTF-8 must be used there. The conversion-file write on load needs the same treatment. A test should open UTF-8, UTF-16 and ISO-8859-1 files, edit the text, switch to the tree tab, and check that "Genève" is in the city table.